When registering a manual error for an invoice attempt, the two paths that answer with status 4 (attempt already in manual error with different data, or an attempt in a state that doesn't allow it) still persist the invoice update. Such a rejection should leave the invoice untouched so that data stays consistent.

The batch runs under SET XACT_ABORT ON inside a TRY block with an explicit transaction. Earlier in that transaction the invoice is updated, and per the comment, error 51005 rolls everything back if that update does not hit exactly one row. After that, the attempt is checked. A repeat call with the same motivo and protocol status returns 2. Two other branches return 4: one where the attempt is already in manual error with different data, and a final fallthrough where the attempt's state doesn't allow the operation. Both currently do COMMIT TRAN before selecting status 4. So the invoice change is kept even though the operation is reported as refused.

The fix is to use ROLLBACK TRAN in those two branches. Their messages stay the same, and I'll update the header comment to say so. Raising an error instead would change the result contract callers read, so a plain rollback fits better. Tests should confirm that after a status-4 response the invoice row is unchanged, that status 2 still commits as before, and that a Finalizada attempt is not downgraded.